Plugin loading fails completely when the folder holds any DLL that is not a managed assembly, such as a native library. Such files hold no plugins and should be skipped quietly. Other load failures should still stop loading, and the error should keep the underlying cause.

Right now the plugin scan calls Assembly.LoadFile on every DLL in the folder and catches everything. Any failure becomes an InvalidDataException saying the assembly could not been loaded, and the original exception is dropped. That means a native DLL placed next to the plugins, which is an ordinary thing to ship, stops the whole scan. Plugins from files read earlier stay in the list and the rest are never looked at. Loading a non-managed image raises BadImageFormatException, so I catch that type on its own and move to the next file with continue.

I don't want to swallow every exception. A managed assembly that fails for some other reason is a real problem worth reporting. That case still throws InvalidDataException, but it now passes the caught exception as the inner exception so the cause can be diagnosed. The comment about earlier plugins staying in the list moves to that branch, because it now applies only there. The test fixture should write a fake "native.dll" containing plain text into the plugin folder. The test should then check that loading still succeeds and the real plugin is found.